The image downloader misbehaves when several worker threads run at once and in a few edge cases. Shared lists and counters are touched from several threads, so the saved and failed totals drift and the list of helper threads can throw while it is being walked. A WebClient passed in by the caller is disposed after one download. Upper-case extensions such as ".JPG" never get the "_800M.jpg" ending. The HEAD check runs for empty local files rather than non-empty ones. A failed HEAD with no HTTP response crashes. Please make downloads reliable under concurrency and in these cases.

Today the waiting loop counts finished helpers by walking `_ThreadHelperList` with a foreach. The cleanup step removes finished helpers from that same list. Nothing guards either step. If another thread adds or removes a helper during the walk, the enumerator throws. I will take a lock on `_ThreadHelperList` for the counting walk and for the removal. The loop that builds `doneThreads`, and the unlocked read of `Count` in the while condition, still need a look. A stale count there only costs one extra sleep cycle, so I am leaving them for now. `_htImageInfoByUrl` is also shared between workers, so I will lock its `ContainsKey` lookup into a local flag and branch on that flag outside the lock. `ImagesSaved++` and `ImagesFailed++` are read-modify-write steps that lose updates when two threads race. I will wrap each in `lock (this)`. `Interlocked` would also work, but it only fits if these are fields rather than properties, which I still need to confirm. A plain lock works either way.

`DownloadData` puts the caller's `wc` inside a `using` block. Whenever a caller passes its own WebClient, that client is disposed after the first call, and the caller's next request fails. The fix is to use a supplied client directly and only create and dispose one when none is passed in. The probing loop that rewrites the `_0` suffix calls `DownloadData` with the bare `newUrl`. That value is built from `x_Url` by the regex, and `x_Url` probably carries no scheme at that point. I will prefix "http://" for the request only. `x_Url` keeps the unprefixed form, so whatever reads it later sees the same shape as before. I need to check the callers to be sure `x_Url` never already has a scheme there, or it would become "http://http://".

The HEAD check is gated on `fi.Length == 0`, which means a non-empty local file is never checked against the server. The comment says a non-200 status should force a fresh download, and that only makes sense for a file that is actually there. So the gate should be `fi.Length > 0`. I should also look at what the surrounding code does with an empty file, so that changing the gate does not leave it treated as present. In the HEAD retry loop, the last attempt casts `wex.Response` to `HttpWebResponse`. A timeout or a DNS failure gives a null response, and reading `StatusCode` on the cast result then throws a NullReferenceException out of the retry handling. I will use a type check and fall back to status 0. A non-200 value should then lead to a fresh download, the same path any other bad status takes.

The filename rewrite checks the extension on a lowercased copy but then calls `Replace` on the original string. That is case-sensitive, so "PIC.JPG" passes the check and comes out unchanged. It also replaces every match in the whole path, so a folder named something like "a.png" would be rewritten too. Cutting off the last four or five characters, based on the extension that matched, fixes both problems. I need to apply this in both branches, the host-prefixed one and the plain one.

Tests should cover the following. Filenames with ".JPG", ".Jpeg", ".PNG", ".GIF" and no extension all end in "_800M.jpg", and a dotted folder name stays intact. `DownloadData` leaves a supplied WebClient usable for a second call. A WebException with a null response yields status 0 instead of throwing. Many parallel downloads leave `ImagesSaved` plus `ImagesFailed` equal to the number of attempts. Adding helpers while the wait loop runs does not throw.